The slot boxes built for this screen are set up as buttons and then given a renderer as an extra step. They are only meant to be drawn boxes, not clickable controls. Anything that looks for buttons on the screen should not pick them up. They should carry just a renderer.

Right now `s.SlotBox` is filled by calling `Buttons("SlotBox0", "SlotBox1", "SlotBox2")`. A loop then adds a `Renderer` to each box. That helper probably gives each object whatever a button carries. So the slot boxes end up as interactive controls next to `SlotFlash` and `SlotBack`, which are built with `Hidden`. Any code that counts or wires up buttons would then see three extra ones. The boxes only need to be something that renders.

I'll build each box with the `Add<Renderer>` helper and take its `.gameObject`. This leaves a plain object with just a renderer, with no button step and no follow-up loop. I'd rather not call `Buttons` and strip a component off again; creating the right thing directly is simpler. The names `SlotBox0`..`SlotBox2` and the array of three stay the same, so code that indexes `s.SlotBox` by slot is unaffected. I still need to check whether anything relied on the boxes being buttons, for example click handling on a slot. A test should check that each slot box has a `Renderer`, has no button component, and keeps its name.